The order-parameter context exposes the same list under two names: `AdvancedParams` simply aliases `Legs`. Callers mix the two, which hides that they are one list. Remove the duplicate so every caller reads and writes the advanced parameters through a single property.

Right now `AdvancedParams` on the parameter context is only a getter and setter around `Legs`. Here, in the trailing-limit branch, the code checks that the list is non-null and contains "Tr. Stop Price" before it takes the price from `trailingLimitDefaults.GetPrice(OrderTypeAdvancedParams)`. Because the alias returns the same list, going through `Legs` directly changes nothing: the null check, the property lookup and the `break` all behave as before. I am dropping the alias rather than `Legs` because `Legs` is probably what the base type exposes and may be used elsewhere.

Once the alias is gone, every use has to move to `Legs`. That includes the object initialisers in order entry and in the basket code in Accounts, the restore of saved params, and the `?.` fallbacks in SetPrice and SetStopPrice. The compiler will catch any I miss. A test should confirm that a trailing-limit context whose list holds "Tr. Stop Price" still takes its quantity from GetPrice.